The socket tests today run against a throwaway test API on a bare test application. Nothing shows that the example site's own application serves its socket API, or that a client's access token set over the channel reaches the called method. I want the socket tests to run against the real site application, with its store, on a free port. The greeting should answer anonymously first, then name the client after setAccessToken.

Right now SiteStore.Start(database) drops and recreates the database, loads the configuration, initializes the Application and saves the storage adapter configuration. It never touches configuration.Socket, so a site started through SiteStoreFixture has no socket server. The socket server is currently set up by the test application start, which sets Socket to a free port held in a static field. Those tests therefore go through the "Application" collection with a TestSocketApi. To test the example module's "greeting" socket API against client keys, the socket server has to come from the site start itself, because ApiKeys.Create needs the store.

I'm adding an optional socketPort parameter to Start that defaults to 0. Only a positive port sets configuration.Socket, so existing callers and the plain fixture behave as before. SiteStoreFixture keeps its public parameterless constructor, which chains to a protected constructor taking the port. A subclass can then pick a free port and pass it in, and the fixture exposes the port as SocketPort, which is 0 when no server was opened. This beats a second fixture that duplicates the start-up. The test application start drops its socket setup and the static port. The socket tests move to the "EntityStore" collection with a class fixture. They should check that the anonymous greeting says "guest", that it names the client after setAccessToken, and that an unknown method still gives -32601.